The client-config loader still lives in the old `sellaVio` namespace and compares request results against the old `ErrorType.Success` enum. The HTTP helpers, `TeacherFlatApi` and `FudaoBeApi` are being consolidated under `YxFudao_PC`, and success is now reported through a shared error code. This file needs to follow, so that it compiles and still recognises a successful `/v1/config/client` response, for both the teacher and the student backend.

Today this file declares `namespace sellaVio` and imports `sellaVio.Class.TeacherFlat` and `sellaVio.UtilityHelper`. Both branches fetch `/v1/config/client?device=pc`. The teacher branch goes through `TeacherFlatApi.TeacherFlatSyncHttpRequest` and the other through `FudaoBeApi.FudaoBeSyncHttpRequest`. Each branch deserializes `BPConfig` only when `result.CurrentErrorType == ErrorType.Success` and `data` is non-empty. Related files are moving the same way. The KS upload helper now sits in `YxFudao_PC.UtilityHelper`, and callers elsewhere compare against `SynerelApi.ErrorCode.SUCCESS` in place of the scattered `ErrorType.Success`, `ErrorType.OK` and `ErrorType.Ok` spellings. Left alone, this file would reference names that are probably disappearing.

I plan to move the file into `YxFudao_PC`, import `YxFudao_PC.SynerelApi` and `YxFudao_PC.UtilityHelper`, and replace both success checks with `ErrorCode.SUCCESS`. I'll keep a `using sellaVio;` because some types here may still live in the old namespace. The rest of the logic stays untouched: the URLs, the retry count of 3, the empty-data guard and the cast to `BPConfig`. Other callers of these classes probably need their imports updated, and that still needs a look. A test should pin down three cases for each backend. A success code with a non-empty payload should yield a `BPConfig`. A non-success code should leave `bpConfig` unset. A success code with empty data should also leave `bpConfig` unset.